On the tips window, the "Video" label behaves like a link: it shows a hand cursor and opens the tips movie in a modal player on top of the tips dialog. It should go back to being a plain caption. The movie should stay reachable from the pre-scan panel's help, so there is a single way to open it.

Right now the tips form's designer code gives label_Video a hand cursor and wires its Click event to label_Video_Click. That handler creates a Form_Movie in a using block and calls ShowDialog(this), which stacks a second modal window over the tips dialog. The pre-scan panel's help (pictureBox_MShelp_Click on the main form) probably already opens the same movie, so the label is a duplicate entry point. I want to remove the behaviour rather than just hide it. Setting the label's Enabled flag to false, or leaving the handler unhooked, would leave dead code behind. The cursor assignment, the event wiring and the handler all have to go together, because the designer code would not compile if it still referred to a handler that no longer exists. The label's text, size and tab index stay as they are.

The tips test currently opens the movie through label_Video_Click. It needs to stop doing that. Instead, after the main form shows and has closed its first-show tips, the test should open Form_Movie through pictureBox_MShelp_Click. It should still check that the player, axShockwaveFlash_Tips, resizes to a 400×300 client size, and that the tip text and the web button still work. I should also search the project for any other caller of label_Video_Click before deleting it.